The timed rotate task for zombies only works the first time it runs. Its timer counts down once and is never reset, so a later run ends only when the rotation matches exactly. That match also fails for goals with negative or 360+ angles, or other equivalent Euler forms. Each run should last at most its timer, and any rotation-equivalent goal should count as reached.

Right now AiRotateToTimed decrements the public `timer` field itself. Once the field hits zero, Update returns early, and the field is never restored. Any later run can then only finish through the match in RotateToGoal. That match compares `updatedRotation.eulerAngles` against `RotateGoal` exactly. eulerAngles comes back normalized, so a goal such as (0, -180, 0) never matches and the task never ends. A run finished by the match also leaves the countdown going, so the timer can call ReportTaskDone a second time later. AiRotateTo has the same Euler comparison, and I'm fixing it the same way, by comparing against Quaternion.Euler(RotateGoal).

I'll keep `timer` as the configured per-run duration, which designers set, and count down a private `timeLeft` instead. StartTask is overridden to call the base and then copy `timer` into `timeLeft`. Update skips the countdown when `timeLeft <= 0` or when `!isTaskRunning`, so a run ended by the match isn't reported again. The quaternion `==` is approximate, which fits RotateTowards settling on the goal. The test should chain AiRotateTo with a -90 goal, a timed task with a -180 goal and a 5 s timer, and a slow timed task. It should check the yaw after each stage, which shows that equivalent goals finish and that the slow task stops when its own timer runs out. An existing zombie test's run time probably needs adjusting for the new timing.